The outpatient treatment view model no longer builds cleanly after the wider reorganisation of the treatment and outpatient view models. It still imports namespaces that are gone or unused. Some type and service references resolve ambiguously or to the wrong place, including the patient/visit save call and the Western-herb list. The "insufficient stock" check in prescription quantity handling reads its remaining-stock figure from a shared global constant instead of the value belonging to this view model. I want the file to compile against the new layout, and I want the stock warning to compare against and report this view model's own remaining-stock figure.

Right now the file opens with several using directives that no longer fit the project layout: `AlneDor.Model.Enum`, `AlneDor.Model.Enum.Completion`, `AlneDor.Client.CommonActive.ViewContext` and `AlneDor.ViewModel.Common`. Neighbouring view models are being trimmed the same way, and types are moving, for example `ItemsTreeNodeTempate` into `AlneDor.Model.Custom` and the assist window into the Treatment client namespace. The enum types this file uses come from `AlneDor.Model.EnumDefine`, which stays imported. The other imports either point at namespaces that are going away or only add ambiguity, so I am dropping them.

Two references need attention once those imports are gone. The reset code builds `WesternHerbList` as `ObservableCollection<Client.CommonModel.WestHerb>`. Since `AlneDor.Client.CommonModel` is already imported, the plain `WestHerb` is enough and matches how `ChineseHerbList` is written next to it. The save path calls `Business.OuPatientBusiness.SavePatAndHos(...)`. Inside the `AlneDor.ViewModel.Treatment` namespace, a bare `Business` is fragile and can bind to the wrong thing. I am writing it as `Config.Business.OuPatientBusiness` so it resolves through `AlneDor.Config` with no ambiguity. The arguments, `bsPatient`, `ouHosInfo`, `UserProfiles.HostName` and `UserProfiles.ClientComputerGuid`, stay the same. So does the existing behaviour where a failed save clears the form and returns 0.

The real behavioural point is the stock check. In the quantity-change handling there are three places that call `HuStores(OuRecipeDtl.ItemID)`. One is the plain branch. One is the branch that recomputes `Totality` from `totlitychange`. The last is the `Days == 0` branch. Each then compares `OuRecipeDtl.Totality` against `ConstData.CollectionStoheInvTotality` and shows the "库存不足" reminder with that same figure. `ConstData` is probably process-wide static state. If so, the remaining-stock value can be left over from another item or another open form, and the warning may compare against, and print, a number that does not belong to the current line. I am switching all three comparisons and all three messages to an instance field, `_stockTotality`. The field should hold this view model's remaining-stock figure. I still need to check that `HuStores` sets `_stockTotality` for the given item before returning. If it only writes to the old constant, the check would read a stale or zero value. I would rather keep the value on the view model than leave it on shared constants. That avoids cross-talk between forms, and it also means the model no longer depends on `ConstData` for this.

On edge cases, the guard stays as it is. The warning fires only when the `HuStores` result is non-zero and `Totality` is strictly greater than the remaining stock. When quantity equals stock, there is no warning. The message text and its three placeholders are unchanged. Only the source of the third value changes, so the number shown always matches the number compared against. The `Days == 0` branch keeps the existing `Totality` and only runs the check.

Other files are changing alongside this one. The assist window path, the cast of enum tab indices to `int`, and the `FolderManagement.FileTempate` qualification are all part of the same reorganisation. I still need to confirm that the remaining references to `Client.CommonModel` types and `Config` services in this file resolve under the trimmed imports.

For tests, the first check is simply that the project compiles. Beyond that, I want to pin down three things. When a detail's total goes above the item's remaining stock, the reminder appears, and it shows that item's remaining stock rather than a value left over from another item. When the total equals the remaining stock, no reminder appears. When `HuStores` returns 0, no reminder appears in any of the three branches.